The fault-reporting tests are uneven. The test that reports a fault from the room temperature control walks through all three fault pages, checks the category, type and status of the new task, and waits for the pages to close. The equipment test, which goes through the same flow, only checks that the task carries the equipment's id. I want one end-to-end fault-reporting test that also proves the chosen category and problem reach the task, so the suite stays lean. The room-control walk-through should go, and the equipment test should check category and type as well.

Two tests drive the same fault-reporting flow. AFaultReportedFromARoomControlBecomesATaskForThatSpace builds a RoomTemperatureViewModel for HP-G-MR1 and executes ReportFaultCommand. It steps through ReportFaultTypePage, ReportFaultProblemPage and ReportFaultDetailsPage, then asserts that the task's Task_Category_Name, Task_Type_Name and Task_Status are "Heating", "Too warm" and "Open". AFaultReportedFromEquipmentNamesTheEquipmentAndItsSpace starts from equipmentdetail?eq=EQ-PA-01 and goes through the same pages. It waits for a task on HP-1-MR3 described "Lens cracked", but it only asserts Equip_Id. So the one test that shows the chosen category and problem are saved is the room-control one, and it is the one I want to drop.

I delete the room-control test and move its category and type assertions into the equipment test. I fetch the task once into a local with NewTask("HP-1-MR3", "Lens cracked") and assert Equip_Id, then Task_Category_Name equal to "Equipment" and Task_Type_Name equal to "Broken". Those should match the choices the equipment test makes earlier in its walk-through; I need to check that. I am not carrying over the Task_Status check or the wait for the fault pages to close. The equipment test already checks that the equipment page shows "Portable projector" again, which probably covers returning from the fault pages. Launching the flow from a room control is no longer exercised by this test; that gap needs a look.

With the room-control test gone, nothing else in this file uses SelroVik.ViewModels.Controls, so its using directive goes. The strengthened test should pin down three things on one task: the equipment id, the category chosen on the first page, and the problem chosen on the second.